In the byte read/write panel, an out-of-range address fails silently. If I type 300 or -5 into the address box and press Read Single Byte, Write, or the multi-address read, nothing happens and no message appears. The "Error: Address Required (0 to 255)" prompt the panel is supposed to show never comes up. The write button also gives no feedback when the address or hex value is unusable. Bad input should always produce a clear message saying what range is required, so users aren't left wondering whether the operation ran.

Each handler converts the address text with Convert.ToByte(Convert.ToInt32(...)) and then checks whether the value is above 255 or below 0. A byte can never be outside that range, so the check is dead code. Any input from 256 up, or any negative number, throws OverflowException inside ToByte. The single-byte read, the write, and the multi-read (for both its start and end address) all catch that exception with a handler that holds only a comment. The user gets no feedback, and the "Address Required (0 to 255)" message is never reached.

The code already expresses what it meant to do: a range check with a specific message. The simplest fix is to make that check reachable. I'll keep the address as an int from Convert.ToInt32, let the existing comparison reject anything outside 0 to 255, and cast to byte only when invoking OnReadTriggered, OnWriteTriggered or OnMultiReadTriggered. By then the value is known to be in range, so the cast is exact. The other option would be to keep ToByte and show a message inside the OverflowException catch. That merges two different failures, an out-of-range address and a number too large for int, into one place. It would also leave the range check as dead code that misleads whoever reads it next. I'd rather the comments describe what actually happens. I'll reword the OverflowException comments to say they now cover values beyond the int range, plus hex data above FF in the write path.

The write handler has a second problem. Its catches for ArgumentOutOfRangeException, ArgumentException, FormatException and OverflowException contain only comments. A non-numeric address, an empty field, or hex data such as "1FF" all leave the user with nothing. I'll have each of those catches show "Error: Address (0 to 255) and Hex Value (00 to FF) Required". One message fits all of them because a single catch can't tell which of the two fields caused the failure. The data is still parsed with Convert.ToByte(Convert.ToUInt32(text, 16)), so hex values above FF still overflow there, and that is now reported. The data is parsed before the address range check. So when both the address and the data are bad, the data failure wins and the combined message appears, which still names both fields.

Edge cases: 0 and 255 must still pass, since the comparison is strict in both directions. The read handler disables b_ReadSingleByte, and its finally block re-enables it on every path, including the early return after the range message, so the button won't stay disabled. In the multi-read, a rejected address returns before the handler is invoked, so the previous rows stay in place, just as they do when the handler returns null values. I'm not changing the read and multi-read OverflowException catches, which fire only for numbers beyond the int range, or their FormatException catches. Those should get a separate look to see whether they give feedback.

I don't expect anything outside this control to need changes. The event signatures still take byte, and subscribers receive the same values they got before for valid input. I'll still check that no subscriber relied on the silent failure.

A test should pin down several things. An address of 256 or -1 must not raise OnReadTriggered, OnWriteTriggered or OnMultiReadTriggered, and must take the range-message path. Addresses 0 and 255 must be passed through as those exact byte values. In the write path, data "FF" must be accepted as 255, while "100" or non-hex text must take the error-message path without invoking OnWriteTriggered. For the multi-read, the test should check that an out-of-range start or end address leaves the existing rows untouched.